Several report screens and other client screens still build their plain untyped lists from the Carpa framework's own ArrayList type. The wanted outcome is that each of these places uses the standard .NET collection instead, so list construction is consistent across the client. The screens must behave the same as before: same item order, the same hidden report rows, the same chart and filter data.

In this report class, two permission checks each build a list of caption strings when the user lacks read access. The check against LimitUtils.Limit(403) lists cost and stock captions such as "销售成本" and "余额". The check against Limit(283) lists fund and bank captions such as "六.本期资金总额" and "工商银行". Both lists are typed as IList but created as Carpa.Collections.ArrayList. Nothing in this file uses anything beyond IList, so switching the constructor to System.Collections.ArrayList keeps the collection initializer, the captions and their order unchanged.

I am making the same swap everywhere the client creates an IList this way, not only here. That covers chart data sources, filter column lists, formula caption lists, price-limit lists passed into FunAppc.GetUserPriceLimit, and field initializers. Where a list is handed to a callee such as ChartShowAction or GetUserPriceLimit, I still need to check that the callee does not cast the list back to the Carpa type. A test should confirm that users without permission 403 or 283 still have the same captions hidden in this report.